In the method that updates which toolbar and menu items are enabled, the local variable for the current selection is called `sel_object`, which does not match the naming style used elsewhere. A comment above the statistics button also reads "Stieistik", which is a misspelling. Both should be tidied so the code reads consistently. Behaviour must not change.

When a solution is open, this method calls `_view.GetSelectedProjectAndResourceName()` and stores the returned `ProjectAndFilePath` in `sel_object`. It then derives `projectSelected` (there is a project and no file path) and `solutionSelected` (there is neither a project nor a file path). The underscore name looks out of place next to camelCase locals like `solutionOpen` and `translatorEdition`. I'm renaming it to `selection`, which describes what the value is, and I'm keeping both conditions exactly as they are. Further down, the comment before `statisticsBarButtonItem.Enabled = solutionOpen` is misspelled, so I'm correcting it to "Statistics".

The variable is scoped to the `if (solutionOpen)` block, so all four of its uses are right there and nothing outside that block has to change. The comment fix has no effect at runtime. Neither change affects behaviour, so no new test is needed. The build passing is enough to confirm no reference to the old name was missed.